The import manager code that builds the temporary-table comparisons no longer builds against the current model. It checks property types using data-type names that the model's data-type enumeration apparently no longer uses, and it carries using directives for namespaces it does not need, some of which may not resolve any more. The comparison logic should stay exactly as it is. Strings get a direct null-safe comparison, pick lists compare against their resolved values, and numeric fields are rounded to their display precision. The file just needs to compile cleanly against the model's current type names again.

Right now the where-clause builder branches on the property's data type. A string property gets an isnull comparison of the temp table column against the custom table column. A pick-list property in the pick-list set is compared against the alias in pickListValuesTable. A numeric property is rounded using the decimal places taken from its DisplayFormat. The key-property collection and the temporary key select clause also single out pick lists. The type checks among these use the upper-case enum members DataType.STRING, DataType.DOUBLE and DataType.PICKLIST, while the pick-list branch of the where-clause builder tests membership in the pick-list set. The other import files I'm touching use mixed-case members such as DataType.PickList and DataType.Dynamic, so the enumeration was probably renamed and this file was left behind.

The fix is to map each old member onto its current name and leave the rest alone: String for STRING, PickList for PICKLIST, and Decimal for DOUBLE. Decimal is the one that needs thought. I'm assuming it is the enumeration's numeric type, because the branch it guards is about decimal places and rounding. I should confirm that no separate floating-point member also needs this rounded comparison; if one exists, those properties would fall through to a different branch. I won't add casts or string comparisons on the type name. The branches should stay plain enum checks so the compiler catches any future renames.

The ordering has to survive. Strings are tested before pick lists on purpose, so a string field that sits in the pick-list set still gets a direct column comparison. I'll keep the string check first and the pick-list membership check second. The rename must not turn the pick-list branch into a plain type test. The key select clause should still take pick-list key columns from aliasFieldValueMap and every other key column from the first table, with REFERENCE_GUID_PREFIX stripped.

At the same time I'll drop the using directives this file doesn't use: the plugin interface namespaces, Common.Config, Common.Extensions, the IOC service wrappers, the NHibernate persistence and user-type namespaces, Model.Interfaces and Model.PlugIn. Some of these may no longer exist, which would be another compile break. Before deleting each one I need to check that nothing left in the file, such as an extension method, relies on it. The sibling import files are getting the same treatment for their DataType, SourceFormat, Operator and TreatPickListAs references, and those all have to land together for the project to build.

A test should pin the generated SQL fragments. A string property should give the isnull column-to-column form. A string property that is also in the pick-list set should still give that form. A pick-list property should compare against its alias. A numeric property with a format like "F2" should round to two places. A pick-list key column should appear in the key select clause through its alias, not as a bracketed table column.